The firmware load step for the controller board fails silently. If the board's drive cannot be found, or copying the firmware file to it fails, the operation just returns or carries on as though it worked. Any real error is also hidden by the generic "could not find the Com port" failure. Operators need a failure that says what actually went wrong, and the step should only count as reloaded when the copy succeeds.

Right now DoProtocolOperation returns early when the drive lookup gives "Drive Not Found". That early return still runs the finally block, which looks up the COM port again. The result of TryCopyFileToDrive is ignored, so a failed copy still leads to the 5000 ms sleep and looks like success. On top of that, when no COM port is found, the finally block throws its own exception, and a throw from finally replaces whatever exception was already unwinding. So any specific error I raise in the try block would be lost unless I change that.

My plan is to throw clear exceptions for a missing drive and for a failed copy. I'll set wasReloaded only after the copy succeeds. I'll add a local completed flag that is set at the end of the try block, and the finally block will only throw its COM-port exception when completed is true. That way the finally block still updates the identifier when the port is found, and it still calls RefreshSystemInfo after the if/else, so failed attempts get cleaned up too. I'd rather keep try/finally than switch to catch-and-rethrow, because that cleanup has to happen in every case. I still need to check how wasReloaded is declared and how it is read elsewhere. Tests should cover four cases: drive not found surfaces the drive message, a failed copy surfaces the copy message and leaves wasReloaded false, a successful flash sets it, and a missing COM port after a clean run still throws the COM-port exception.